When the configured node path points to something that cannot be run, clicking "启动 MCP 服务" in the tray should not fail silently or crash. It should show a "启动服务失败" dialog that says launching node failed, so the user knows to fix their node setting.

The existing test already covers the case where the server is not installed. The tray shows a dialog, and `ServerManager.Start()` throws a `TrayException` whose message starts with "尚未安装 @lisp MCP Server". It does not cover a different failure: the script exists, but the node executable cannot be launched. That failure probably surfaces as a raw process-start exception instead of a user-facing message. So I need to check that the start path catches it and reports it through the same dialog channel as other start failures.

To reproduce it cheaply, I can reuse the same tray. I point `_config.NodePath` at `Paths.TrayConfigPath`, a file that exists but is not an executable, and set `ServerScript` to `Tray.ServerScript` so the install check passes. Then I click "启动 MCP 服务". The assertion should check that the dialog text starts with "@lisp MCP 托盘 - 启动服务失败|启动 node 失败：". That pins both the dialog title and the specific node-launch wording, while leaving the OS error detail free to vary.